The program that shows an entry's item lines on a line grid (ttcp05e) has no test. Nothing checks that opening an entry loads its lines with the entry's total cost summed from them. Nothing checks that editing one line's CFOP and total cost and confirming saves that change to that line alone, with no messages raised. A regression here would silently corrupt purchase entries, so I want a test that covers this. A neighbouring test of a similar save gives almost no clue when its final database check disagrees, so it should also report more about the form's state.

Earlier in the test class there is already a case that edits a second line (CFOP 2102, total cost 12), presses bttButtonelement2, and checks the CPMov4 rows for company 19 with a GROUP_CONCAT. If that string does not match, all I see is two strings. The messages collected through GXutil.MessageSink, the form mode and the line fields are never shown. Before the assertion I will write them to the console: the joined messages, Gx_mode, A424CEProCod, A2631CPMov4ProD, A2666CPMov4Ite and A2627CPMov4CodC. Then a mismatch shows whether the program refused the save, stayed in the wrong mode, or worked on the wrong product or item. The check itself stays the same.

The main need is coverage for ttcp05e. It is built like the other transactions here, so I drive it the same way. I get it from the ClassLoader under "fldcp" and touch the Form property. I invoke screen and initialize through reflection. I set the key fields A25CMEmpCod, A26CMFilCod, A681CPMovDta and A682CPMovSeq, plus the context variables AV29Ec, AV34FilCod and AV16UsuNom. Then standaloneStartup and VariablesToControls load the entry. I am not going through a parent program that would open this one. Calling it directly keeps the test on the line level, and it matches how the existing tests work.

For data I use a company code of its own, 974, and seed it fresh. That means one CMEmp, one CMFil, one product 9741, the CPMov1 and CPMov2 headers for 2026-11-03 seq 7, and two CPMov4 lines with CFOP 1102. The lines cost 10×5=50 and 2×5=10. I delete children before parents, both at the start and again at the end. That way a run that crashed earlier cannot leave rows that break the next run or another test.

The first claim is that the header total comes from the lines, so A2427CPMov2TotC must be exactly 60. The second is that the grid subSf1 holds both lines. I walk its elements as subttcp05e__sf1 rows and skip rows whose CPMov4Ite is 0, because the grid probably keeps empty rows for new input. I also turn commas into dots before comparing "1 9741 50.00" and "2 9741 10.00". The decimal text depends on culture, and I don't want the test to depend on the machine's locale.

Next I change the second row's CFOP to 2102 and its total cost to 12, then dispatch bttButtonelement2. This level probably leaves the commit to whoever opened it, so the test calls context.CommitDataStores("TTCP05E") itself, playing that caller's part. Without that call the update would likely stay uncommitted, and the database check would fail for a reason that has nothing to do with saving. I will note this in a comment.

The assertions pin down three things. The message list must be empty, so no validation complaint gets swallowed. Line 1 must stay 1:1102:50.00, which proves the edit did not spill onto the other line. Line 2 must become 2:2102:12.00, which proves both edited fields were written. The message sink is reset to null in a finally block, so a failing assertion cannot leak the capture into later tests.